The special-value and related-field dropdowns in the DropdownManager read the selected cell's category and related table through the wrong member of the selected cell data. They need to read them from the cell's value in the table, so that each list is built for the cell the user actually picked.

Right now SpecialValueDropdown and RelatedFieldDropdown each build a manager. When Data.SelectedCellData is present, they fill in DataCategory or RelatedTableData from SelectedCellData.Data. The cell data probably no longer exposes these under Data. The member that carries the cell's category and related table is CellValueInTable, so I'm pointing both reads at SelectedCellData.CellValueInTable. The null guard on SelectedCellData stays. With no selected cell, DataCategory and RelatedTableData are still left unset, and the special-value list still holds only the base rows, as the comments say.

I'm not adding a fallback to the old member, because both properties belong to the cell's value in the table. I still need to check that CellValueInTable cannot itself be Nothing when a cell is selected, since the guard only covers SelectedCellData. Any other callers that read .Data for these properties should be searched and changed the same way. A test should select a cell with a known category and related table and check the built dropdowns, and it should check that having no selection still returns the base list.